When no named user is collected for a lobby door terminal, generating its JSON config fails. The account list is empty at that point, so inserting the generated "888888" account at position 1 breaks. That account should still be added, first in the list when it is the only entry, and its password recorded for the terminal.

At this point the code inserts the output of CreateAccount888888 into JSONData.Account at a fixed index of 1. It then reads the password back from Account[1] and stores it in _dicLobbyDoorRtspPassword under the key of terminal type plus name. A list insert only accepts an index from 0 up to Count. So when the earlier loop adds no named user and the list is empty, the insert throws, and the config for that equipment is never built.

I'll compute the index once as Math.Min(1, Account.Count). That keeps position 1 whenever at least one account already exists, and falls back to 0 for an empty list. The same index is then used for the password lookup, so the dictionary always reads the account just inserted. I'm not appending at the end, because that would move the generated entry whenever several users exist. Tests should cover an empty list (one account at index 0, password stored) and a non-empty one (generated account still at index 1).